The bag window's clothes and decorations tabs show the wrong number of sub-tabs. The clothes tab shows seven, though clothes has only six: all, hair, coat, pant, suit and shoes. The decorations tab shows six, though it has seven. Because of this, one sub-tab label lands under the wrong tab. Choosing a sub-tab under clothes or decorations can also filter the bag by the wrong category. Clothes should show exactly its six sub-tabs and decorations its seven, each picking the right category, and the items tab should stay as it is. A test should keep this from breaking again.

`BagWindow` decides how many second-level toggles each first-level tab shows from `_SecondClassificationNum`, which is `{0, 7, 6, 6}` today. The language ids in `_SecondClassificationName` are laid out tab by tab in that same order. `UpdateShopItems` sums the counts of the tabs before the selected one, counting a zero-count tab as one slot, to get an index it casts to `BagClassification`. With clothes at seven and decorations at six, the boundary between the two tabs is off by one. Clothes takes the first decoration entry, the labels after it shift, and the computed index is wrong. For first tab 2 and second tab 3 it gives 1 + 7 + 3 = 11 where it should give 10.

The fix is to swap the two counts to `{0, 6, 7, 6}`. I am changing the counts rather than reordering `_SecondClassificationName`, because the names are probably already in the right order and only the split is wrong. The sum stays at 19, so the rule that the entries sum to the length of `_SecondClassificationName` still holds. The zero-count first tab keeps its one slot, giving the 20 indices the Chinese doc comment mentions. Tab 0 and the items tab are unchanged. I also need to update that doc comment and the worked example in `UpdateShopItems` so they show the new counts and the result of 10.

For the test, I'll extend the existing bag test. It clicks `ToggleClothes` and then `ToggleDecorations`, and after each click it counts the active children whose names start with `item_` in the second-classification grid, expecting 6 and then 7. Going from six to seven does not check that the grid hides leftovers, because the count only grows. The fixture's toggles have no group, so clicking another tab might leave the "all" toggle on. In `BagSlots` I'll put the four first-level toggles in group 1 so a click switches the others off, as it would in real use.